The page class in Teldalia.Document is hard to read. Almost every condition, loop bound, cast and ternary is wrapped in extra parentheses. Some conditions are split across lines for no reason. The text-collecting code in Draw spells out string concatenation in full. This makes reviewing and changing the selection, hit-testing and drawing logic slower and more error-prone. I want the file tidied to ordinary C# style so it reads like the rest of the codebase. Every behaviour must stay exactly as it is today: selection, hit testing, drawing, text collection and the Update event.

The page class works, but it is cluttered. CheckHead, CheckEnd and CheckWave loop with bounds written as `(i < Elements.Count)` and compare as `((Elements[i].Type == ElementType.Head))`. The PhoneNumber, URL, Email, HyperLink and COWI getters test `((_X == ""))`. BringToFront and RemoveSelection spread a single boolean over two lines with a dangling operator. Draw repeats a doubly parenthesised nested ternary for every clickable element type, and builds each collected string as `_PhoneNumber = (_PhoneNumber + (Elements[i].Text + "\t"))`. None of this changes what the code does. It only hides it. The sibling page collection has the same pattern, and the form code has small naming and boolean clean-ups pending, so I am handling these together.

The goal is strictly a readability pass, so the rule I follow is to drop only parentheses that precedence already implies and keep every pair that carries meaning. Take `_Drawing == null ? Draw() : _Drawing`: equality binds tighter than the conditional operator, so the outer pairs can go. The same holds for `i < 0 || i == Elements.Count - 1`, for `IsSelectedIndice(...) == false`, and for casts like `(CursorPosition)j`. I deliberately keep three kinds of grouping. One is the parentheses around the inner ternary `(Elements[i].IsVertical ? ... : ...)`. They are not strictly required, but they show the nesting at a glance. Another is the parentheses around the conditional inside the ImageSizeMode cast, which are required. Without them the cast would bind to the condition rather than the whole ternary. The last is the grouping in `(_drawing.Width - TempRectangle.Width) / 2`, which is arithmetic precedence.

I considered going further. Each Draw case could be collapsed into a shared helper, since six of them compute the same click rectangle, or the five string fields could be replaced with a dictionary keyed by ElementType. Either would change structure, and it would mix a behavioural-risk refactor into what should be a zero-risk tidy. I keep the switch as it is and only simplify expressions inside it.

The string appends become `_PhoneNumber += Elements[i].Text + "\t"`. That expands to `_PhoneNumber = _PhoneNumber + (Elements[i].Text + "\t")`, which is the same grouping as before. Concatenation also treats a null Text as empty either way, so the collected strings come out identical. The chained assignment in the AutoSize branch, `TempRectangle = Elements[i].Rectangle = new Rectangle(...)`, stays right-associative without the parentheses. It still writes the image size back into the element. The comments about that side effect, the uncopied selection array in SelectedIndices' setter, and the disabled-element empty rectangle all stay, because they describe behaviour I am not touching.

Edge cases are all about precedence slips, so I re-read each simplified expression against the original. I check that BringToFront still returns early for a missing element and for one already at the end. I check that the move-backward method still returns for index below 1, and that Click and Touch still walk from the last index down to zero, stopping at `i > -1`. I also confirm that the switch on ImageSizeMode still treats a blank Format as zero.

A test should pin down observable behaviour, not syntax. Useful checks are these. After Draw, each text getter splits the tab-joined values, and a disabled element gets an empty click rectangle. Click returns the topmost hit. Touch returns a corner as a CursorPosition for a selected element. Removing the current element from the selection moves the current index to the first remaining selection, or to -1 when none remain. BringToFront and the back-moving method are no-ops at their boundaries. If those checks pass unchanged before and after, the cleanup is safe to land.